The map camera code carries explicit float casts on `resolution` that do nothing. `resolution` converts to float implicitly in the scale division and in the `Rect` constructor. The casts add noise and make readers wonder whether they are there for a reason. I want them gone with no change in behaviour, as part of a wider tidy-up of redundant syntax.

In `MapCameraController`, the overlay scale is `mapCamera.orthographicSize * 2f` divided by `(float)resolution`. The snapshot code builds its `Rect` for `ReadPixels` from `(float)resolution` twice. `orthographicSize * 2f` is already a float, so dividing by an int promotes the int to float, and the result is the same floating-point division with or without the cast. This only holds because the left operand is float. If both sides were ints, dropping the cast would silently become integer division. Here that is not the case, so the comment's example of about 0.0215 for size 11 and 1024 pixels still holds. The `Rect` constructor takes floats, so passing the int relies on implicit conversion, which is exact for realistic texture sizes.

This belongs with similar cleanups: a redundant cast in the hex grid code, a pointless `? true : false`, and unneeded `this.` qualifiers. Nothing else has to change. There is no behaviour to test beyond confirming the overlay scale and the captured texture are unchanged.